The lovers-round finale selector and the chart it reads are hard to follow because their members have meaningless one-letter names such as c(), a(Player), b() and d(). Give them names that say what they do, so the finale flow reads clearly, without changing behaviour.

Today PlayerSelector.c() builds a selector from the steps returned by ChartConfig.GetCurrent().d(), and it returns null unless the round is a lovers round with at least two steps. a(pPlayer) returns that player's finale step. b() clears the finale once it has been danced. The names tell a reader nothing. I am renaming them to Create, GetFinaleFor and MarkDanced, which match the existing doc comments. I am also renaming ChartConfig.d() to GetSteps, since the selector depends on it. Where a name's purpose is still unclear, such as GameOptions f(), I leave it alone rather than guess.

This is a rename only, so every caller has to move with it. That includes the playback synchronizer's Action, Initialize and finale code, the speed pass over the marks, and the note setup that reads ChartConfig's static field. The rest of the project still needs a search for leftover uses of the old names. Beyond compiling, a test should check that Create still returns null for non-lovers rounds or single-step charts, and that GetFinaleFor returns null after MarkDanced.